On the supplier deletion screen, a failed delete (for example a supplier still used elsewhere, or an unusable id in the box) crashes the application with an unhandled error. Quitting is also awkward: after the user confirms, the "Voulez-vous vraiment quitter l'application" question can come up again, once per loaded screen. A failed delete should show a clear warning, and quitting should ask once.

Today the Yes branch of the delete handler opens the connection and runs the "Delete From Fournisseur" command with no guard. If ExecuteNonQuery throws, the exception escapes the click handler, and Connexion.Close is never reached. I'll wrap the command, the success message and the navigation back to fm_gestionFournisseur in a try. The catch shows "Une erreur c'est produite" and leaves the user on this screen. Connexion.Close stays after the try/catch, so it runs on both paths. A bare catch is enough here, because every failure gets the same user-facing message.

The quit problem comes from OnClosing. On Yes it calls Application.Exit, which probably closes every open form, and that includes this one and the hidden screens. Each of those closes runs its own OnClosing override, and each asks the question again. The fix is to return early when the form is not Visible, and to Hide this form just before calling Application.Exit. Its own close during exit then passes silently, as do the hidden screens. The same guard is going into the other screens' OnClosing overrides, and any screen still without it probably needs a look. To test: delete a supplier still referenced elsewhere and check that the warning appears, nothing crashes, and the connection is closed. Then quit from any screen, answer Yes, and check that the question appears once.